In the barcode object's two Draw overloads, the integer parameter that carries the label's one-based position in a print run is called i22. The name says nothing, so anyone reading the sheet-bound lookups has to work out what it means. The doc comment and the inline notes have to keep explaining it. The parameter should have a name that says it is the label's position. The comments that mention it should use the same name. Print behaviour must not change: label 1 still reads data offset 0, and every symbology reads the same row as it does now.

Today both Draw overrides take an int named i22. One is the Graphics/int/Rectangle overload, which has an empty body. The other is the Graphics/int/bool overload that does the real work. In the print path, every symbology case turns that int into a row offset by calling Get_Value_From_Datasource(i22 - 1, Datasheet). That covers the large linear case group, Aztec, the Databar variants, DataMatrix, MaxiCode, PDF417, QR Code and MICR. The doc comment already has to say that i22 is the label's one-based position and that label 1 reads offset 0. The inline example also spells out that i22 = 5 reads offset 4. The code clearly cannot carry its own meaning with that name.

The need is readability, not behaviour. I am going with labelNumber. It matches the one-based "label 1, label 5" wording the comments already use. That keeps the "- 1" in each call readable as turning a label number into a zero-based offset. A name like labelIndex would suggest zero-based indexing, which would make the subtraction look like a bug. Another choice would be to subtract once at the top of the method and pass an offset variable down. That would change the body's structure, and I want this to be a pure rename so that reviewers can confirm nothing moved.

The rename also has to cover the comments. That means the doc comment on the bool overload, the block comment describing how each symbology reads offset "labelNumber - 1", and the "labelNumber = 5 reads offset 4" example. If any of those kept the old name, the next reader would be confused again. The empty Rectangle overload gets the same name so the two overloads match.

Parameter names in C# overrides do not have to match the base declaration. Callers that pass the argument by position are unaffected either way. The base class and the other derived objects probably still use i22, and those should get a look for consistency. A caller that passes the argument by name as i22: would stop compiling against this type, so a quick search for named-argument use is worth doing. I can't confirm none exists without checking. Nothing else in this file needs to change. The early returns on "@@@1" and on failed validation stay exactly as they are, as do the validate_Linear and Validation_For_2D calls and the tmpig assignments.

There are edge cases only in the sense of preserving what happens now. A labelNumber of 1 must still produce offset 0. The designer path, where fromprint is false, still never reads the parameter for a row lookup and keeps showing the cached Ibarcode. I am not fixing or reshaping any of the lookup logic here.

For testing, a rename is mostly pinned down by compiling the solution. A small regression check would still be useful: build a sheet with known values in its first rows and draw with labelNumber 1 and then 5 for one linear symbology and one 2D symbology. Then assert that the values encoded into tmpig come from offsets 0 and 4. If a harness like that already exists, it should pass unchanged, and that is the real evidence that the rename touched nothing but names.